The Trezor sign-message handler in this component, and in the other components that follow the same pattern, is named TrezorGetPublicKeyCallback. That is misleading, because it receives a signed-message result and is registered with JS as "TrezorSignMessageCallback". The C# method name should match what it does and what it is registered as, and the tests that call it directly should use the new name. The JS-facing identifier must stay exactly as it is.

While in the file, tidy up the obvious noise: redundant delegate wrappers around event callbacks, and an unused local that holds the Ledger sign result.

The component registers a method with [JSInvokable("TrezorSignMessageCallback")], but the C# method itself is called TrezorGetPublicKeyCallback. It handles a signature payload, not a public key, so the name misleads anyone reading the code or writing a test. The doc comment says changing the string breaks the device script's callback. Renaming the method is harmless, so I rename the method to TrezorSignMessageCallback and leave the attribute string alone. The same mismatch exists in the GoogleTwoFactorAuthorisation partial class and in at least one other component. The bUnit tests in LoginComponentTests and TwoFactorSettingsTests call the method by name through cut.Instance, so they must be updated together or they won't compile. Further callers probably exist and still need a search.

The two ButtonSpinner ParentMethod attributes wrap their lambdas in new Func<Task>(...). EventCallback.Factory.Create accepts a Func<Task> directly, so I drop the wrapper. This is the same cleanup as the SendBackup and ToggleUpdate method-group callbacks elsewhere. I need to check that overload resolution still picks the async overload for a lambda that returns Task. It should, because ReadyToReset returns a Task. In the Ledger branch, the result of InvokeAsync<LedgerGetPublicKeyResult>("LedgerSignMessageJS", ...) goes into ledgerKeyResponse and is never read, since the signature arrives through LedgerSignMessageCallback. I keep the awaited call and the try/catch but discard the value.

None of this should change behaviour. The tests should still show that invoking TrezorSignMessageCallback with a success payload sets the signature and moves on to the QR step, and that the Trezor and Ledger buttons still trigger ReadyToReset with their own source type.